In the scenario property grid, the groups that configure how a scenario reaches an external system are labelled "Request", "Query" and "Command". These names describe the kind of action, not the kind of backend, so users have to guess which group applies to an HTTP service, a relational database or a document store. The groups should be labelled by technology instead: "REST" for the HTTP call settings, "SQL" for the relational database settings, and "NoSQL" for the document database settings. The properties in each group should stay the same, and their display names should not change.

The scenario view model exposes the properties of `_scenario.Request`, `_scenario.Query` and `_scenario.Command` to a property grid. It uses `Category`, `DisplayName` and `Editor` attributes. The grid groups properties by the `Category` string. Today those strings are "Request", "Query" and "Command". Several properties across the three groups share a display name: `RequestSkipIf`, `QuerySkipIf` and `CommandSkipIf` all show as "SkipIf". `SqlDatabaseType` and `NoSqlDatabaseType` both show as "DatabaseType". The two connection string properties both show as "ConnectionString". So the group header is the only thing that tells the user which backend a row belongs to. "Query" versus "Command" does not tell anyone that one is SQL and the other is a NoSQL store.

The fix is only a change of labels. Every `Category("Request")` becomes "REST", every `Category("Query")` becomes "SQL", and every `Category("Command")` becomes "NoSQL". I am leaving the property names, getters, setters, `DisplayName` values and editors alone. The underlying model objects stay `Request`, `Query` and `Command`. Renaming the model classes or the view model properties would reach into serialization and other code for what is purely a display concern. The enums already say `SQLDatabaseType` and `NoSQLDatabaseType`, so the new labels match vocabulary the code already uses.

I have to catch every occurrence. Some properties of a group do not sit next to the others. `Headers`, `PostValues` and `CommandData` are defined near the end of the class, after the NoSQL block. `Headers` and `PostValues` belong to REST and `CommandData` belongs to NoSQL. If I miss one of them, the grid shows a stray single-item "Request" or "Command" group. After the edit I will search the class for any remaining `Category("Request")`, `Category("Query")` or `Category("Command")`. I also need to check whether any other code compares against these category strings. Examples would be code that hides groups depending on the scenario type, or that expands or collapses a grid item by label. That probably lives elsewhere in the UI layer and would need the same renaming. Any saved grid layout keyed by category name would need the same check.

Category grouping in the grid is case-sensitive by string, so the three new strings must be spelled the same on every property. That means "REST", "SQL" and "NoSQL", with that casing, and no variations between properties. The grid sorts categories alphabetically in categorized mode. The order shifts from Command, Query, Request to NoSQL, REST, SQL. That is acceptable, but worth mentioning, since users will see the groups move.

Nothing changes in behaviour. The setters still write to the same model fields, and the `ExpressionEditor` and `CollectionViewEditor` bindings are unchanged. The risk is limited to presentation and to any string lookups elsewhere.

For a test, I would use reflection over the view model's public properties and read each `CategoryAttribute`. It should assert three things:
- every property backed by `_scenario.Request`, including `Headers` and `PostValues`, reports "REST";
- every property backed by `_scenario.Query` reports "SQL";
- every property backed by `_scenario.Command`, including `CommandData`, reports "NoSQL".

It should also assert that no property still carries the old category names. A second assertion should check that the shared `DisplayName` values, "SkipIf", "DatabaseType" and "ConnectionString", are unchanged, so the only thing that separates them is the new category.